The countdown method on StationOpen is spelled "TimeReverce", and the private helper that moves the task panel back to its original position and size is spelled "TaskeShowReset". The misspellings make both hard to find when searching and look sloppy next to correctly spelled siblings such as BonusTimeReverse. Correct both names and fix every caller and comment that refers to them, without changing behaviour.

StationOpen exposes a public timer method, TimeReverce, which counts down while the static tasking flag is true and lockStation is set. MonthSeason calls it once per tick, next to effdurable.BonusTimeReverse. The class summary and the doc comment on tasking both use the misspelled name. Inside the class there is also a private TaskeShowReset, called after stunlock.ReStart and creatp.ReStart, which puts the panel back at the horizontal centre, a quarter of the way up from the bottom of the screen. None of these names is fixed by anything else, so a plain rename is enough. An obsolete forwarding alias would only keep the typo around.

TimeReverse is public, so every call site has to change in the same step. That includes the sopen.TimeReverce() call in MonthSeason. I should search the project for any other references, including string-based ones such as SendMessage, Invoke or UnityEvent bindings saved in scenes or prefabs. Those would fail quietly at runtime instead of breaking the build. TaskShowReset is private, so only its one caller in this class needs updating. Method bodies stay as they are. To check, the project should compile, no old spellings should remain, and the countdown should still advance once per MonthSeason tick.